The stream-reading code in this class uses names that say nothing about what they hold. In the request path the response stream sits in `resultstream`. In `ReadCallback`, the byte count returned by `EndRead` is called `num`, and `clientResult` is copied into a local `asyncResult` for no reason. This makes the retry and disposal paths harder to follow and review. The wanted outcome is that these locals read for what they are, with no redundant alias. Behaviour must stay exactly the same: the same exceptions, the same completion calls and the same retry handling.

In the request code, the value from `response.GetResponseStream()` lands in a local called `resultstream`. If it is null, the response is closed and an exception is thrown. Otherwise it is stored in `this.stream`, and it is closed at once if `disposed` was set during the request. The name suggests some processed result when the value is simply the response stream, so I will rename it to `responseStream`. In `ReadCallback`, the first thing the method does is copy `clientResult` into `asyncResult`. Every later completion then goes through that alias: the ObjectDisposedException wrapping the read error, the one raised inside the retry lambda, MaxRetriesExceededException once `retryCount >= MAX_RETRIES`, and the normal success case. The return value of `stream.EndRead` is held in `num`.

The alias adds nothing. It is never reassigned, and `clientResult` is already a parameter that is available throughout, including inside the retry closure. I will drop the alias and call `clientResult.SetAsCompleted` directly, and rename `num` to `bytesRead`. I considered keeping the alias under a better name, but that would still leave two names for one object. One edge case to check is that the lambda captures `clientResult` rather than a local. That is harmless, because neither is ever reassigned. Every branch still passes `streamReadResult.CompletedSynchronously` and returns at the same points. The `disposed` checks, the inner exception in the ObjectDisposedException, and the retry counting all stay as they are.

Similar cleanups are being made in the files that change alongside this one, such as `handler2` becoming `stateChangeHandler`, `key` becoming `outputIndex`, and fully qualified type names being shortened. No public API changes. Existing tests should pass unchanged. Any test should pin down that a read failure after dispose completes with an ObjectDisposedException carrying the original error as its inner exception, that exhausting the retries yields MaxRetriesExceededException, and that a successful read reports the byte count from `EndRead`.